Ticker and clock zones can't carry a background bitmap today. Only colours and a font are kept for a zone's text widget. Users want to set an image behind the scrolling text, choose whether it stretches, and mark the region of it the text should keep to. These settings should survive a save and reload. When a presentation is published, the bitmap file needs to travel with it, just as a ticker's font file already does, so the player can find it. The presentation publish test should cover that a ticker's files are included.

Right now Widget.Publish adds a single local PublishFile, and only when FontIsFile is true; otherwise it returns straight away. A sign with a ticker zone therefore publishes the font and nothing else for that zone. The widget also saves only foreground colour, background colour, font and font size. The background bitmap, stretch flag and safe text region have to become part of the widget. They need to be written and read back, and they need to count in Equals. Publishing then has to copy the bitmap alongside the font.

I could add a second block to Publish that mirrors the font one. I'd rather loop over the candidate paths, which are the font (when it is a file) and BackgroundBitmapFile, and skip empty ones. That keeps one way of building a PublishFile. The order is font first, then bitmap. An empty BackgroundBitmapFile means there is no bitmap. When publishing, the saved XML should carry only the file name, just as the font does. The stretch setting defaults to -1 for "not chosen". The safe region goes out as four comma-joined strings and is split again on read. The broken-link check should probably also visit ticker and clock widgets so that a missing font or bitmap gets reported.

In the presentation test I'll add a TickerZone whose Widget has a font file and a background bitmap. The test should then pin the exact published file names in order: the font, then the bitmap, then the additional file the sign already publishes. The existing check that the additional file is local and forced to content type "other" stays, now looked up by position.